The skill-level integration with Epic Loot does not compile. The line that looks up the Epic Loot tooltip renderer's skill level getter cannot be built. The plugin needs to build again, and it must still hook that getter so Epic Loot tooltips keep reflecting adjusted skill levels.

In `EpicLootSkillLevels.Initialize` I first register two methods that read skill levels. One is `ItemDrop.ItemData.GetTooltip`. The other is the `SkillLevel` property getter on `MagicTooltipContext.Renderer`, which I pass to `AccessTools.PropertyGetter` as a type resolved at runtime. To get the property name I use `nameof(MagicTooltipContext.Renderer.SkillLevel)`. `nameof` binds at compile time, so the compiler looks for `SkillLevel` on whatever `Renderer` is declared as, not on the Epic Loot class it points to at runtime. That member doesn't exist there, and the build fails.

The fix is to pass the literal string "SkillLevel". That matches how the SkilledCarryWeight lookups below resolve members by name against a loaded assembly. I lose the compile-time check on the name, and a renamed property would only show up at runtime. I still need to check whether `Add` rejects a null getter loudly or skips it quietly. A test should confirm the getter resolves to a non-null method against the Epic Loot version we support, with `reads: 1` unchanged.